After DisablePopups runs, the popups are destroyed rather than hidden. The popup button then reaches destroyed objects and can no longer show them. Disabling should only hide the popups. They should stay hidden when the component is re-enabled, and pressing the button should still bring them all back.

Right now DisablePopups loops over the popups array and calls Destroy on each entry, then sets lockOpen. The comment there already admits that pushButton later reaches destroyed objects in the array. The existing test pins that behaviour down by waiting a frame and asserting every entry is null. Nothing can bring the popups back, which is not what a "disable" should mean. The smallest fix is to call SetActive(false) on each popup instead of destroying it. lockOpen still gets set, so the enable path should keep leaving them hidden.

I'll rewrite the D21 test. After DisablePopups, no popup is active. Toggling the component's GameObject off and on still shows none, which probably relies on lockOpen in the enable logic and is worth a look. Calling pushButton then activates all of them. The test needs no frame wait, because SetActive takes effect at once, unlike Destroy.